The test helpers for Load Bin and for a filled flash image are private to single test classes. LoadBinTests keeps its own way of handing bytes to open_file_xhy and reading back the message, and ServoTests keeps its own builder for a 64 KiB buffer of one byte value. Other tests can't reuse them, so this logic gets duplicated. Both helpers should live in the shared test harness where any test class can call them.

Right now the Harness module's LoadImage builds an xhy from the image and its first 16 bytes. It dispatches open_file_xhy through Main.BeginInvoke, then asserts that Answer() is "Load OK". LoadBinTests has a private Load that does the same dispatch but returns the message instead of asserting, so its tests can check failure messages. ServoTests has a private shared Filled that repeats a byte 65536 times. The Flash property in Harness writes out the same Enumerable.Repeat expression for its all-FF default. Each piece of logic is written out twice, and neither copy reuses the other.

I'll move Load into Harness as a public function returning the answer. LoadImage then just asserts on Load(MakeXhy(...)), so the dispatch code exists once. Filled also becomes public in Harness, and Flash's getter uses Filled(&HFF). The private copies in LoadBinTests and ServoTests have to go. If they stay, calls to Load and Filled could probably become ambiguous or shadow the module members. Behaviour should not change, and the existing load and flash tests should pass unchanged. Those tests are what confirm the refactor.